When taking data offline, if the source folder is missing, copying fails but still leaves an empty folder behind in the offline destination. The failure should happen before anything is written, so a failed copy leaves the destination as it was.

Right now CopyFolder calls destination.CreateSubdirectory(directory.Name) first and only then asks directory.GetFiles(). If the source directory does not exist, the subdirectory is already created when GetFiles throws DirectoryNotFoundException. The caller sees the error, but an empty folder named after the source is left in the destination. Callers that check the destination afterwards, or that retry, then find stray content.

The smallest fix is to list the files before creating anything, holding them in an array and looping over that. The listing is then the existence check. An explicit directory.Exists test would duplicate it, and the folder could still vanish between that test and the listing. The GetDirectories call after creation stays where it is. Subfolders go through the same function, so they get the same ordering. A test should call CopyFolder on a folder that does not exist, expect the exception, and assert the destination has no new entries. It should also confirm a normal folder still copies in full.